The virtual-opponent tests are flaky across machines. In the concede test, the opponent's break sometimes pots a ball. The opponent then keeps its turn, and ann's turn arrives later than the test allows. The test also assumes exactly 14 balls are left on the table. Both virtual tests should pass reliably on any machine, whether or not the break pots. The check on the opponent's remaining balls should still be meaningful.

Right now both tests wait up to 20 for "It's your turn" after AloneAtToronto. The concede test also asserts that the virtual opponent's `left` array has exactly 14 true entries, which is what you get if the break pots nothing. The physics can differ in the last bit between machines, so on some machines the break pots a ball. The opponent then plays on, with each of its turns going to the server in 74. That takes longer than 20 allows, and it leaves fewer than 14 balls. So both the timeout and the hard-coded count are wrong for that case.

I don't want to force the physics to be deterministic from a test. Instead I'll give both Start.Until calls a wider limit of 90, so several opponent turns fit. I'll replace the constant 14 with a count taken from the client's own table: balls 1 to 15, skipping the 8, whose `in_game` is nonzero in myProgram.balls. That still pins down that the server's `virtuals[ann].left` agrees with what the client shows, which is the real point of the check. It just no longer depends on how the break went. I'll also fix the comment, since the opponent may take several turns. The second test only uses the wait, so it needs the longer timeout too.